In several code-check classes, the rolled-shape flange Qs formula (AISC A-B5-3/A-B5-4, with kc of 1) is copied inline, each copy with its own variable names and layout. Rolled shapes should get Qs from one shared place, so the copies cannot drift apart and there is one spot to fix and test. Results must not change.

Today this SetQs path sets kc to 1.0 when IsBuiltupSec() is false and calls GetKc() otherwise. It then takes fy_kc and rootKc from that kc. For rolled shapes it branches on btf08 against 176/rootKc and 95/rootKc to give 20000/fy_kc/btf², or 1.415 − 0.00437·btf·rootKc, or 1.0. The same three branches sit almost word for word in several sibling checks. Because kc is always 1 on the rolled path, the formula depends only on FyKsi and b/t, so it belongs on the allowables object. I'll add SetQsRolled there, taking bt and using Math.Sqrt(FyKsi) directly.

With that in place I exit early for rolled sections before GetKc() is called. Built-up sections still go through the 195/95 kc equations, which stay as they are. Each sibling SetQs needs the same early return. A test should pin Qs on both sides of 176/√Fy and 95/√Fy for a rolled shape. Taking Fy 36, a ratio of about 40 falls in the slender range.